This service code no longer builds against the current data processing and storage types. Several enum members and a constructor parameter have been renamed: swimlane definitions, process filters, the standard-metric execute kind, and the series argument of column aggregation. The generic extension that wraps any value into a one-item sequence is also being retired, because its name reads like LINQ's Single. The service should compile again and keep reporting the same changed objects, generated metrics and info containers as before.

Today the change-tracking code builds its object id sequences by calling a generic Single() extension on arbitrary values. It does this for holder.ObjectId(), ObjectId.Create(value) and the storage InfoContainer, then concatenates the generated metric ids or infos. The extension turns a value into a one-element enumerable. That is the opposite of what LINQ's Single does on a sequence, and on an IEnumerable receiver overload resolution would quietly pick LINQ's version, which throws unless there is exactly one element. I will switch every such call site to the explicit static Sequence.Single(x). It states the intent, it cannot collide with LINQ, and other files probably need the same treatment, such as the column aggregation and user filter code. I prefer this to keeping a renamed extension, because an extension on every object pollutes IntelliSense.

The document-changed branch filters documents by ObjectType.SwimlaneDefinition and ObjectType.ProcessFilter, and the metric info builder uses EExecuteObject.StandardMetric. I will move these to SwimlaneGroup, ProcessFilterDefinition and Metric. I still need to confirm these names mean the same kinds and are not new, narrower categories, or notifications will silently drop objects. The filter feeding the ExecuteObjectTypes lookup depends on this, so I should check that the lookup is keyed by the same enum value.

Ordering has to hold: the holder's own id or container comes first, followed by its generated metrics. A document that is not a MetricPool yields exactly one entry. Tests should check that a metric pool with and without generated metrics produces the right count and order. They should also check that swimlane-group and process-filter-definition documents produce ids in change notifications, and that other document types are still excluded.